The internal-audit usage/activity folder (NutzungTaetigkeitInterneRevision) is linked a second time under the client-communication quick link. It should sit under the client-communication folder in the main file (Hauptakte). That way it appears in the intended place in the group folder tree.

The migration calls up_createDefaultFolder twice for the same folder GUID, Hauptakte.NutzungTaetigkeitInterneRevision, with p_makeEditable set to 0 both times. The second call parents it to Quicklinks.KommunikationMandant, so the extra link hangs off the quick-link entry. It should hang off the actual client-communication folder in the main file. The fix is to point p_parentDefaultFolderGuid at Hauptakte.KommunikationMandant and reword the comment so it says "folder" rather than "quick link". Everything else in the call stays as it is. I am not adding a new procedure or duplicating the folder row, because the procedure already supports linking an existing GUID under a second parent.

Some databases have probably already run this migration, so they may still hold the old quick-link placement. I need to check whether anything cleans that up. I also need to confirm that Hauptakte.KommunikationMandant exists before this call runs. A test should check that after migration the folder has two parents: its original one and Hauptakte.KommunikationMandant.